The Rhino bridge code uses helper names that say almost nothing. Readers meet one-letter helpers `D` and `P` wherever camera and bounding-box metadata is written. The method that writes baked geometry into the 3dm file table is called `_addBaked3dm`, which does not follow the PascalCase used for the other private static methods. Anyone reading the metadata or export paths has to jump to the definitions to learn what these do. I want the helpers renamed so that each call site explains itself. Behaviour and output must stay exactly the same.

Right now the class builds a metadata dictionary in two places. One builds it from a view's ActiveViewport, the other from doc.Views?.ActiveView?.ActiveViewport. In both, camera location and target go through `P` and lens length goes through `D`, and in the second the bounding-box extents also go through `D`. `D` formats a double with CultureInfo.InvariantCulture. `P` joins three `D` results with commas. A comment notes that the parsing side, the meta and app, relies on invariant formatting. Separately, the per-object baking loop calls `_addBaked3dm` inside a try that catches NotSupportedException and returns early. That method switches on the geometry type, with Brep and Extrusion handled before the general Surface case.

None of this is broken. The problem is readability. `D` and `P` reveal nothing at the call site, and the leading underscore on `_addBaked3dm` reads like a field rather than a method. I'll rename them to `FormatNumber`, `FormatPoint` and `AddBakedGeometry`. Those names describe what each does without tying the names to the file format or to a single letter. I'm leaving the bodies untouched. That keeps the invariant culture and the comma separator exactly as they are, because that output is what the parser on the other end expects. I'm not touching the try/catch around the bake call either, so unsupported geometry is still skipped and neither counted nor added to the box.

Every reference has to move with the renames. That covers the camera block in both metadata builders, the bbox_x, bbox_y and bbox_z entries, the one caller of the bake method, and `FormatPoint`'s own calls to `FormatNumber`. The methods are private static, so other classes probably don't reference them. I'll still search the project for the old names to be sure nothing else breaks, including comments that mention them.

A test should pin down that the metadata strings are byte-identical before and after the rename. FormatNumber should still produce a period decimal separator under a comma-decimal culture such as de-DE. FormatPoint should still give "x,y,z" with no spaces. The bake path should still skip geometry that throws NotSupportedException without changing the object count.